While developing the public-holiday form (GonghyuForm), there is no quick way to keep a picture of how a window looks. We want a developer-only way to save a window's appearance as a PNG image in the program's startup folder. The image should be named by the caller, so layouts can be checked without taking screenshots by hand.

Right now GonghyuForm has no way to record what a window looks like. Checking a layout means taking screenshots by hand. I want a small shared helper that takes any Form plus a name and writes a PNG into Application.StartupPath. Making it Shared and taking the form as an argument keeps it usable on dialogs this form opens, not only on itself. DrawToBitmap renders the form without needing it on screen, which suits a developer aid better than copying from the screen. The name is joined with ".png", and that is combined with the startup folder using Path.Combine.

On edge cases: a form that has not been laid out yet can report a width or height of zero, and Bitmap rejects that, so I clamp each dimension to at least 1. The Bitmap sits in a Using block so it is disposed. Because this is only a development aid, any failure is swallowed, including a folder that cannot be written to or a DrawToBitmap error, so the app is never interrupted. A quick check should confirm that calling it on an open form leaves a correctly sized image in the startup folder.